Today a scene has to be built entirely by the single static method marked with [Scene] for it. When several files each want to contribute objects to the same scene, that one builder must know about and call every piece, which couples unrelated code. I want separate static methods to be able to declare that they add their own objects to a named scene. They should run automatically after that scene's main builder, in a stable, predictable order.

RegisterAll walks every static method in the assembly. For each method that carries SceneAttribute, it registers a callback with PlayerLoop.RegisterScene that just invokes that method. For PrefabAttribute, it registers one entry per path. Nothing lets a second method hook into an existing scene. The only way to add objects is to edit the one builder. Reflection also returns methods in no guaranteed order, so any contribution scheme built on discovery order would be fragile.

I'll add a method-level attribute carrying a scene name, alongside SceneAttribute and PrefabAttribute. I'll materialize the method list once into an array and sort it by declaring type name plus method name. That sort makes part order deterministic and lets me query the same array for parts. When I meet a scene builder, I collect the parts whose attribute name equals the scene's name, and I capture them in the registered closure. The closure invokes the builder first, then each part in sorted order. I prefer this over making parts register scenes themselves, because the builder stays in charge of the scene and the parts only extend it. A part naming a scene that has no builder never runs. That is probably acceptable, but worth knowing.

Sorting also changes the order in which scenes and prefabs are registered. That should be harmless, but it still needs a look if PlayerLoop cares about order. A test should pin down three things. Parts run after the builder. Multiple parts run in name order. Parts only run for their own scene.